In the Android side menu, a group row can come out broken or crash when the list recycles a row that was first inflated for a plain page item. The group branch should always end up with a proper group layout, including its sub-item list, whatever row it is handed.

Right now both group-view code paths, the one near line 268 and the one that casts item to DORRIVIK.Shared.GroupMenuItem, inflate MenuGroupView only when convertView is null. The existing comment already says a recycled view is reused whatever layout it came from. So a page-item row can arrive as convertView, skip inflation, and then the lookups for MenueItemText and the sub-item ListView return null or the wrong widgets. That is probably where the crash or broken rendering comes from.

I'll widen the condition so it also inflates when convertView has no MenuSubItemList. That ListView should exist only in the group layout, so it tells the two layouts apart cheaply, and I don't need to touch the adapter's view-type counts. Overriding GetItemViewType would be cleaner, but it is a larger change. Both group methods need the same fix. A test should scroll a mixed menu so that page rows get recycled into group positions, then check that the group title and sub-items render.